The test comments and doc summaries call the program "the 001 program" or "001". That label is unclear to anyone reading the tests. The program is actually run through Run.HMIListGenerator. The comments should name it as HMIListGenerator so a reader knows which tool packs the SCP file and handles each mode.

The test around the SCP packing checks tele.scp and "my tele.scp". It asserts that the first line is "product 8440-1234", that the hex of "tele.txt" and of "SP" are present, and that the last line is "end". Two of its comments say the "001 program" packed the files and that a name with a blank is one argument to it. The same label shows up in the summaries of the mode test classes, in the Run helper, and in the makeSCP summary in TelegramMapper. Yet the helper that actually invokes Main is already called HMIListGenerator. So the prose and the code disagree, and "001" tells a reader nothing.

I will replace the label with HMIListGenerator everywhere it names the program, including the possessive form "001's" and "The jobs of 001". Only comments and doc summaries change. The assertions, byte strings and test behaviour stay exactly as they are, so no new test is needed. I still need to search the rest of the project for any remaining "001" wording that refers to the program.